Two small methods in GameData, the byte-copy loop and the audio clip loader, each store a value in a temporary local only to assign or return it on the next line. Tidy them so the code reads more directly, with behaviour kept exactly as it is.

In the byte loop, each input byte is cast to sbyte and widened to int as tmpInt. Then tmpInt is cast back to byte into tmpByte2, and only after that is it written to cBytes[index]. The existing comment already says every output byte equals its input byte, so tmpByte2 carries no meaning. Writing (byte)tmpInt straight into the array gives the same value. The audio loader does the same thing: it assigns GameAudio.Load(AudioName) as AudioClip to obj and then returns obj. Returning the expression directly is equivalent.

I leave the sbyte/int round trip itself alone, even though it is redundant. The comment documents it, and taking it out is a separate decision. Null behaviour stays the same. A missing or wrongly typed asset still yields null, and an unassigned GameAudio still throws NullReferenceException. A test should check that the byte output matches the input for values above 127, such as 200, and that a missing audio name returns null.